The shared UI, data and document library is moving from the ALMERO namespace to CY, and some of its parameter names have changed, such as the table's empty-state argument. The seal-assignment page in DamgaVakti still uses the old namespaces and the old argument name, so it no longer builds against the library. It needs updating so the page compiles and behaves exactly as before.

The page imports ALMERO.Arayuz, ALMERO.Belge and ALMERO.Veri, plus a static import of ALMERO.Arayuz.Ui, and calls the Ui helpers unqualified: Kart, Tablo and TabloSutunu. The library now lives under CY, so these usings have to become CY.Arayuz, CY.Belge, CY.Veri and the static CY.Arayuz.Ui. Tablo also no longer takes a parameter named `bos`. The empty-state text is passed as `emptyText` instead. Because the page uses a named argument, renaming the parameter breaks the call. It is only a rename, so the string "Saha kullanıcısı yok." stays the same.

I'm keeping the static import rather than qualifying each call with Ui., so the rest of the file doesn't change. Other DamgaVakti files need the same sweep. DvArayuz also moves Yazi from `aciklama` to `atlam` and renames navigation keys like `tip` to `v` and `gecmis` to `gecikmis`. Whether every page reading those keys agrees still needs checking. For this file the compiler is the main check. A quick render of the teknisyen table with no field users should confirm that the empty message still appears.